The URL ACL query code and the guarded unmanaged buffer helper carry redundant constructs: a struct copied into a second local just to be marshalled, a needless numeric conversion, and casts of values that are already `IntPtr`. These draw analyzer noise and obscure intent. We want the same behaviour from simpler code.

When querying `HttpServiceConfigUrlAclInfo`, the code fills `queryDesc` and then copies it into `inputConfigInfoQuery`. It uses that copy only for `Marshal.SizeOf` and `Marshal.StructureToPtr`. Because the query is a struct and `queryDesc` is not touched between the copy and the marshalling, passing `queryDesc` directly writes exactly the same bytes into `pInputConfigInfo`. On the retry after the first `HttpQueryServiceConfiguration` call, the code reallocates the output buffer with `Convert.ToInt32(returnLength)`. Dropping the conversion only compiles if `returnLength` is already an `int` (probably it is). I need to confirm its declaration and the P/Invoke signature, so the out parameter's type and the allocation size stay unchanged.

The same cleanup applies to the unmanaged buffer helper. `m_frontGuardPtr` and `m_rearGuardPtr` are cast to `IntPtr` before `ToInt64()`, so they are probably already `IntPtr` and the cast does nothing. The factory's temporary local can also be returned directly. None of this should change behaviour. The existing URL ACL enumeration and buffer guard checks should still pass, and the guard-failure and trace messages should format the pointer values as they did before.